The status-list code sorts each item by comparing tmp.Category against bare numbers: 3, 4, 5, 10, 11, 12, 7, 8, 9, 25 to 29, 20, 23 and 24. Nobody reading it can tell which number means a timer, a counter, an Ether barcode or a text signal without looking up the category type elsewhere. A comment already warns that the same numbers mean different things in the output list, so misreading them is easy. I'd like these checks to name the category they test, as the similar command-selection code does, so the code is readable and stays correct if the numbering ever moves. Behaviour must stay exactly the same.

Right now the category dispatch in this status class is a chain of if/else tests on tmp.Category against integer literals. Each branch either copies tmp.SignalId into one of TMRNo, CNTNo, SERNo, EbarNo, EseNo, EshNo, SERNo2, TxtNo or MasterNo, or sets OtherNo to a fixed slot from 0 to 7. The literals are the only record of what each category is. The comment above the chain says category 3 is a timer here but an ID output in SelItemMoveClass_OUTPUT.DataIn, which shows how easy it is to confuse them.

The category values already have names in DropDownItemParam.IOType. The command-selection code that goes with this also compares param.Category, and I am converting its literals to the same enum casts. Using those names here keeps the two places consistent. I'll write (int)DropDownItemParam.IOType.X on the right-hand side instead of changing how Category is typed or stored. That keeps this a readability change with no effect on the type of tmp.Category or on anything else that reads it. A switch statement would also work, but keeping the existing if/else shape makes it easy to check that each branch still assigns the same field as before.

The main risk is mapping a literal to the wrong member. This is my mapping: 3 to TMR, 4 to CNT, 5 to SER, 10 to EtherBarcode, 11 to EtherSeisu, 12 to EtherShosu, 7 to Barcode, 8 to Ct_Clock, 9 to SD, 25 to Barcode1Value, 26 to Barcode1No, 27 to Barcode2Value, 28 to Barcode2No, 29 to CondMemo, 20 to SER2, 23 to Txt and 24 to Master. Before I trust it I need to look at the enum and confirm every member has exactly the value I am replacing. I care most about the barcode ones, because two numbers are easy to swap by name. The OtherNo slot order from 0 to 7 must not change.

The output-list code in SelItemMoveClass_OUTPUT.DataIn uses different meanings for the same numbers, so it must not use this enum. I'll leave it alone and keep the comment that warns about the difference. The other converted file compares the same kinds of categories, so I'll review its mapping against the same enum definition.

A test should build an item for each of the seventeen categories. It should check that the matching field gets the SignalId, or that OtherNo gets the expected slot for the fixed-slot categories. It should also use a category outside the list to confirm that nothing is assigned. A small check that each IOType member used here has the expected underlying integer would catch any later renumbering of the enum.